In the Splice tool tab, the continuous sill and continuous head options draw splice center lines for the wrong horizontals. They pick up back-member assembly types instead of the actual sill and head assemblies, so the preview does not match what the head/sill splice generator cuts. The preview should show one line per sill when continuous sill is checked, and one per head when continuous head is checked.

Right now the preview loops over every panel's Horizontals and filters on AssemblyType.HorizontalBackMember for the sill case and AssemblyType.HeadBackMemeber for the head case. It then calls GetSpliceCenterLine with Position and FrameHeight on each distinct match. The generator side is being realigned so that SpliceHorizontals handles SpliceType.SillHead and works on Head and Sill assemblies. Its face cover filter now checks AssemblyType.Head instead of Transom. The tab has to select the same assemblies or its lines drift from the real splices. So I switch the filters to AssemblyType.Sill and AssemblyType.Head. I keep the SelectMany and Distinct so a horizontal shared by several panels still gets only one line, and I keep the null check on the returned line.

A test should check three things. With continuous sill checked, lines come only from Sill horizontals. With continuous head checked, lines come only from Head horizontals. A sill or head spanning two panels should produce a single line.